Many source files in the AutoLine project carry `using` directives for namespaces and assemblies that the code no longer relies on, for example Com.ATL.PIEF, EasyModbus, BTSZipSharp, Merry_BurninIn and AutoLineInterface. This adds clutter and keeps dependencies on libraries that may be gone. I want those directives cleaned out so the project builds with only the references it really uses.

In this file the header still imports Com.ATL.PIEF, TestResultData, AutoLine.DevInfo, AutoLine.Protocol, EasyModbus, BTSZipSharp, Merry_BurninIn, BatMesServcice, NWPHelper and AutoLineInterface, and it aliases CONVERT to Network.CONVERT. I expect none of these to be referenced in the body. I still need to confirm that for each one, including whether anything uses the CONVERT alias. If it does, that reference has to bind through Network, which stays imported, unless another namespace in scope also defines a CONVERT type. The remaining imports, such as Network, Common, Upgrade, WCFManager and Keyence.AutoID.SDK, stay.

I prefer removing each stale directive to keeping stub assemblies around just so the imports resolve. The same cleanup runs across the other AutoLine files. In a couple of places `using Common.SystemSet` becomes `using static Common.SystemSet`, which suggests SystemSet is a type rather than a namespace. The real check is a full rebuild with the dropped references gone and no new errors or ambiguous-name warnings.